The conversion utilities are hard to read and maintain because several core helper classes and their members have opaque names like _g1505, _g1931, _g1249 and _g1904, with members such as _g1538, _g1535 and _g1934. Anyone reading a call site has to jump to the definition to learn whether it looks up a type keyword, registers a symbol or applies typedef replacements. I want those helpers, their members and every call site to carry descriptive names, with conversion output left exactly as it is, so the code explains itself and future changes carry less risk.

Right now the utility class and its neighbours reach into a few helpers whose names say nothing. _g1505 handles data types. Its _g1538 maps a DataType to the target language's keyword and feeds SByteTypeName, the int type used when building a main return, and the char type for a possible C-style cast. _g1535 turns a type name into a DataType, and _g1514 is some string-expression check. _g1931 is the symbol table: _g1934 registers methods such as begin, end, erase and find on vector, set and map, and _g1939 registers variables such as first and second on the map iterator. _g1904 is the parameter descriptor handed to those registrations. _g1249._g1263 applies macro or typedef replacements to implementation lines. Some members already read well, like GetExpressionTypeName, TryGetExpressionType, InheritsFrom, IsLocalVariable, IsVariableOfType and IsInstanceMemberOfType, but they sit behind a meaningless class name.

The problem is purely readability. None of this is broken, but every call site is opaque, and long calls like the twenty-odd-argument method registrations are impossible to review without knowing what the callee is. So the fix is a rename, with no change in behaviour. I'll use DataTypeHelper, SymbolTable, TypedefTable and MethodParameterInfo for the classes. For the members I'll use GetTypeKeyword, GetDataType, ExpressionIsString, IsIntegralType, IsBasicType, RegisterMethod, RegisterVariable and ApplyTypeReplacements. The static lists inside the data type helper also get names such as IntegralPropertyNames, StringPropertyNames, StringFunctionNames and BooleanPropertyNames.

I could add thin descriptive wrappers around the old classes, or alias them with using directives. I'd rather rename in place. Wrappers would leave two names for everything, and aliases don't help when someone navigates to the definition. A real rename keeps a single name per concept. The cost is that every file that references these classes has to change together, including the declaration converter and the C++ line conversions, and other files besides. I'll let the IDE's symbol rename do the work so nothing is missed, then grep for the old tokens.

I have to be careful to pick names from what each method actually does, not from how a call site reads. The _g1514 call in the cast-detection branch is the case to check. It runs on a candidate type name and then sets the result to the char keyword, so I'll read its body before settling on ExpressionIsString. I'll keep the call itself and its condition exactly as they are. The registration calls keep their argument lists and order byte for byte. Only the receiver and method name change. I'm not touching the parameter-list helper CreateDefaultParameters except for its element type. _g1739 is still referenced in this file and is out of scope for now.

Because C# resolves statics by name, a missed reference will fail to compile rather than misbehave. The riskier spots are reflection, string-based lookups or serialized type names. I'll search for the old identifiers as strings to make sure nothing depends on them at runtime. Overloads matter too. If _g1934 or _g1939 have several overloads, they must all move to the new name together so overload resolution still picks the same one.

For verification, the build passing is the main signal. Beyond that, a test should run a representative C++ sample through the converter before and after, then assert identical output. The sample should include a vector, set and map with iterator use, string and char declarations, a `= null` initializer, and a main that gets an int return, because those exercise the registered members and the type keyword lookups this touches.